The magic weapon upgrade flow in the bag's magic weapon view has no end-to-end test. A regression could go unnoticed in several places. The upgrade tab might stop showing which weapon the selected one becomes. It might send an upgrade without the two spare weapons it consumes. Or the success response might not be announced to the player. I want a world-level test for this. It should check that an upgrade with no materials picked is refused with a hint and nothing reaches the server. It should check that picking two spare weapons produces the right request, and that the server's success reply shows the success hint.

The PetsDungeonsTests class already drives UI flows in a running world. It uses Receive to inject server packets, Show and GameServerTests.Type to click and set UI paths, and Requested to assert outgoing requests. It covers things like the answer team view and its hints, but it has nothing for magic weapon upgrading. Upgrading costs two other weapons and goes through request 2462, so that is a flow where the client-side guard and the request payload both matter.

For setup I give the role three identical weapons, goods 3101 with ids 9011 to 9013, through NOTIFY_SPR_GETGOODSPACK. That gives one weapon to upgrade and two to spend. I open the pack, switch to the magic weapon view and turn on the upgrade tab (Btn_SJ). The tab should name the target item in orange as "Jade seal II". Clicking BtnUpgrade with nothing picked should give the hint "没有可以用于升阶的原料法宝". The server log must also not contain a 2462 request, because a hint alone doesn't prove the request was suppressed. Next I open the left cost slot and confirm the cost list offers "Jade seal". Then I pick through the Tips view's select button for both the left and right slots and upgrade again. The request should read "1=role 2=9011 3=9012 3=9013". I'm not sure the main weapon's own id belongs in field 2 apart from the two spares. That is what the assertion pins down, so if it's wrong I'll find out here and need to look into it. Finally, a RESPONSECMD_SPR_MAKE_REPLACESKILL_MARTIAL_PROP_B reply with Result 0 and a new goods 3102 should hint "升阶成功".

I chose to drive the real UI instead of calling the upgrade logic directly. The real UI exercises slot selection, which is where a missing material would actually come from. The state-change tests in this class follow the same style.

Because the test runs in a shared world, I need to clean up afterwards. I switch back to the Btn_PD tab, close the magic weapon view and the pack view through their coin title buttons, and remove the three granted weapons. The removal uses RESPONSE_GOODS_OPERATION with operation 4 for each id, so later tests don't see extra items in the bag. The new goods 9014 may linger, and I'll probably need to check whether that affects other tests.